The lookup helpers that scan the pet follow-set items still cast each list element to TpetFollowset4Proto. That cast is now noise and obscures the element type. The scanning loops should read elements directly, and matching behaviour and first-match order must stay the same.

Two loops walk tcpa.tpetFollowsetItems by index. The first returns on the first item where compareFunc matches. The second collects every matching item into resultList. Both cast each element to TpetFollowset4Proto, which only makes sense if the collection is loosely typed. The collection is probably now (or is becoming) a typed list of TpetFollowset4Proto. In that case the cast is redundant and I can drop it without changing meaning. I should check the declaration of tpetFollowsetItems to confirm this before relying on it, since without a typed list the plain assignment would not compile.

I am leaving the loop structure as it is and not turning it into LINQ or foreach. Index order is what makes "first match in list order wins" hold, and keeping it avoids changing behaviour. A test should check that the first-match lookup returns the earliest matching item when several match. It should also check that the collect-all lookup returns every match in list order, and that an empty list returns no match.